Importing a two-port Touchstone file puts the S21 and S12 data in each other's place. The .s2p format lists each frequency line as S11 S21 S12 S22, so an amplifier's forward gain ends up reported as its reverse transmission. Two-port imports need to land in the right waveforms.

Right now the import loop finds the column for Si_j as ((i - 1) * NumberOfPorts + j), taking the pair at twice that index minus one for the real part and twice that index for the imaginary part. That is row-major order, which suits files with other port counts. But two-port Touchstone lines are column-major: S11, S21, S12, S22. So the current formula reads S12's pair into S2_1's slot under the name S2_1, and the other way round. S11 and S22 come out correct either way, which probably hides the bug in symmetric test data.

I'll compute the pair index k once for each (i, j), before the frequency loop. For two ports it becomes (j - 1) * NumberOfPorts + i, and for every other count it stays row-major. Then both Re_temp and Im_temp read from k. A test should write a non-reciprocal .s2p, with S21 different from S12, and check that the real parts of S1_1, S2_1, S1_2 and S2_2 match their file positions. It should also check at least one imaginary value on a second frequency line.